The weather control never shows the current condition image, even in daytime when the feed has one. It also stays in whatever visibility it had before, whatever the feed returns. It should show the day image between sunrise and sunset, clear any old image otherwise, and show or hide itself according to the result.

Right now the update routine in GeoWeatherCtrl checks that the feed has an atmosphere and at least one item. It takes the first item and tests whether ImageDayUri exists and whether the forecast date falls strictly between the Astronomy sunrise and sunset. That If block has no body, so imgWeather is never set. The local lVisibility is computed but never assigned back to the control. The fix is to set imgWeather.Source to a new BitmapImage from ImageDayUri in the daytime branch, and to set it to Nothing in the Else branch so a stale image from an earlier update doesn't linger. Then assign Me.Visibility = lVisibility at the end.

Edge cases: the Else also covers a missing ImageDayUri, not only nighttime. If there are no items, the image is left untouched. Tests should check that the image appears for a forecast date inside the daylight window and is cleared outside it, and that Visibility follows lVisibility.